The text host only knows the Mode and Game scenes. It starts straight on Mode and quits with a message as soon as any other scene is asked for, so the preloader, the Play menu, the memory game and the achievements screen can't be reached by typing commands. It should start where the real game starts, at the first scene in the build order, and follow every scene the game loads. A listing should also say which music is playing, how wide stretched things such as the loading bar are, and which animals are jumping. Without this, whole flows can't be checked by hand.

Today the host calls Engine.LoadScene("Mode") and steps one frame. After a click it remembers Application.loadedLevelName, steps once, and steps a second time if the name changed, so that a new scene gets its first frame before it is listed. A wait just calls Engine.Run(seconds, Frame). After every command it checks whether the loaded level is still Mode or Game. If not, it prints that only those two are hosted and returns. Show prints the scene name, the visible TextMesh texts, the other visible sprites, and the numbered clickables, by name only.

The scenes are now registered in build order, with Preloader first, so the host can start with Application.LoadLevel(0) the way the game does and drop the Mode/Game guard. The name comparison after a click then stops being enough. A click can reload the scene it is on, and the name doesn't change. A scene's first frame can also load the next one, which a single extra step misses. Waits have the same problem: a timed load, such as the preloader handing over to Play or PlayBtnPlay's tenth of a second, can happen in the last frame of a wait, and the host would list a scene nobody has stepped yet.

So I want one helper, Settle, to use after start, click and wait. It steps a frame and keeps stepping while the engine's count of scene loads changes between iterations. A counter catches reloads and chained loads that a name comparison can't. I'm relying on Engine exposing that count as Engine.Loads, and I'll confirm it is bumped on every load, LoadLevel by index included. A scene that loads on every single frame would keep Settle looping forever. None of the registered scenes should do that, but it's worth keeping in mind.

Because Settle always steps at least once, a wait runs Engine.Run(seconds - Frame, Frame) first, so that "wait S" still advances S seconds in total. I still need to check what Engine.Run does when given zero or a negative duration, which happens when S is at most one frame. It should simply return.

For the listing, Music.instance persists across loads, so I print its clip name only when it exists and its audio is playing. A muted or absent music then leaves no line. The "shown" and numbered lines both go through one Label function. It appends the x scale when it isn't 1, formatted invariantly with up to two decimals, which shows the loading bar filling. It also appends "(jumps)" for anything whose Animator has the Jump bool set. The header comment and Show's summary need updating to match.

Elsewhere, Scenes has to supply Preloader, Play, GameMemory and Achivments, plus the memory prefabs. The tests are moving to those real scenes instead of hand-built objects. A host test should pin down several things: start lands on Preloader; a wait of a few seconds ends on Play with its first frame done; a click on PlayBtnPlay followed by a wait of 0.1 lists Mode; a reload keeps Settle going; music shows bluz and disappears when muted; and the bar's label reports its width.